A nitro the player owns does nothing in a quick race. Holding the throttle should fire it once. While it burns, the car should get a boost. The race result should show that nitro was used, and the nitro should be gone from the player's gadgets back in the garage. Today a bought nitro is never spent and gives no boost.

Today CarPlayerController's Update computes acceleration only from the car's power, mass and current speed while Throttle is held. The periodic race.Report always passes false for the nitro flag. So owning a nitro has no effect on the run, and nothing marks it as spent. My plan is to fire the nitro the first time the throttle is held, if the server's race data says the player's car has nitro. I record it in parameters.NitroUsed and keep an end time from race.nitroTime. A Nitro property then tells whether it is still burning, and while it burns, acceleration is scaled by race.nitroForceCoef. Reports pass that property, so the server sees the burn. The NitroUsed guard keeps it to a single fire even when the pedal is released and pressed again.

The server side probably also needs work: the nitro has to reach the race as available and be taken out of the inventory after the race. That still needs a look. In the quick-race test I seed the account's Inventory with one nitro item and hold the throttle. I then check that the result window shows the left nos sign as nitro and that the garage screen no longer lists UIGadgets.